When a Spanish data import fails partway, the importer reports FileFormatException but leaves the animal collection with saves turned off. After that, the application quietly stops saving. A failed import should still report FileFormatException, and saving should work normally again afterwards.

Import disables saves on iAnimalCollection before it reads anything. By its documentation, it re-enables them only after the reader is closed. Any failure inside the loop, including one from a progress handler or from the collection, goes to a catch that throws a new FileFormatException and drops the original. From the documentation, that re-enable probably runs only when the read succeeds, so the error path leaves saves disabled. I want to check what the existing finally does before I rely on that. The smallest fix is to call EnableSaves in the catch, just before the throw. That means saves come back before the failure is reported. I am not moving it into finally, because the finally is about closing the reader, and I don't want to change the ordering of the success path. I also update the summary to describe the failure path.

The sibling importers in this namespace use the same catch-and-rethrow pattern, so each one needs the same line. There is one edge case. If EnableSaves itself throws, that exception replaces FileFormatException. A missing file must still throw FileNotFoundException before saves are disabled. A test should feed in a malformed file and check two things: FileFormatException is raised, and the collection accepts saves afterwards.